The account result callbacks (account registered, register failed, logged in, log in failed, logged out, log out failed, account updated, update failed) refuse to run whenever the current process reports itself as the lobby. Any setup where these results reach code running on the lobby hits a verification failure instead of raising the matching events. The callbacks should work the same whatever the process role, so that listeners for these account events are notified and the logged-in account state is kept up to date. Code that relies on them running on the lobby depends on this.

Right now each of the eight account result RPC handlers begins with VerifyFromLobby, which runs Check.Verify(!Lobby.isLobby, "Ignoring account result RPC on the lobby"). Only after that check do the handlers log, update _state.LoggedInAccount where relevant (login sets it, logout clears it, update replaces it when it matches), and raise OnAccountRegistered, OnRegisterFailed, OnAccountLoggedIn and the others. So on a process where Lobby.isLobby is true, the verification fails before any event fires.

The guard assumes these results only ever travel from the lobby to a client or server. That assumption is what I want to drop. I could make the guard softer, for example a quiet early return, but then the lobby still never sees the events, and that is the behaviour I am trying to get rid of. I could also add a flag to allow lobby-side handling, but that adds configuration for something that should simply work. Taking the check out of every handler is the direct fix. After that nothing calls VerifyFromLobby, so I am deleting the helper as well rather than leaving dead code. VerifyPeer and VerifyLobby stay as they are, because they guard outgoing actions, not incoming results.

One side effect needs a look: on the lobby, the login and logout handlers will now write _state.LoggedInAccount. I should check whether anything on the lobby reads that state and would be confused by it being set. It is probably harmless, since the handler logic is the same one clients already run. No other handler body changes. The logging and event invocation stay exactly as they are.

A test should invoke each of these RPC handlers while Lobby.isLobby is true. It should confirm there is no verification failure, that each handler raises its matching event, and that _state.LoggedInAccount is set after a login and cleared after a logout. A second test should show the behaviour on a plain client is unchanged.